If a caller subscribes to a WebWatch2Control event and never disposes the event object, the connection-point sink stays advised after the object is collected. Unreachable event providers should unadvise on their own during garbage collection, so that forgotten subscriptions stop leaking sinks on the control.

The event provider has a public method named Finalize that does the unadvise work under lock(this). Dispose calls it and then GC.SuppressFinalize. A regular method called Finalize is not a C# finalizer, so the runtime never runs it. An abandoned provider therefore never unadvises, and the control's AdvisedSinks count stays above zero. I will move the cleanup into a private UnadviseAll method. I will add a real ~_DWebWatch2Events_EventProvider destructor that calls it, and have Dispose call UnadviseAll directly. This keeps Dispose and finalization on one code path and avoids exposing a misleading public Finalize. Finalization can run on the finalizer thread, so the cleanup still has to work there. Any other event-provider class that follows the same pattern probably needs the same fix.

The test should subscribe on a separate thread that then ends, so that no local on the test thread roots the provider. It should then call GC.Collect, wait for pending finalizers, and assert that AdvisedSinks on that control is back to 0. The existing check that explicit Dispose works should stay.